Particle events from the particle-system event component are unreliable. Listeners get "died" events with id 0 for empty slots. A particle that only moves to another slot is reported as dead. Born and died events are sent again in a frame where the particle system did not update. Running the cache update on several workers can corrupt the id-to-slot map. Disabling the component while jobs run frees memory the jobs still use, and a component without a particle system fails in LateUpdate. Events should be exact and reported once.

Right now the cache update is scheduled with ScheduleBatch using 64 particles per batch, so several workers run it at once. Each of them writes to particleIdsToIndices through its indexer, and that write is not safe from more than one thread. Death detection compares the id stored for a slot, particleIds[i], with the current uniqueId and reports any mismatch. That reports 0 for slots that never held a particle, which is why the test listener filters out 0 today. It also reports a particle that shifted into a lower slot when a neighbour died, because its old slot now holds a different id. LateUpdate sends the born and died lists but never empties them, so a second call with no particle update in between repeats the events. OnDisable disposes the containers without waiting for particleJobHandle.

I'll make one batch cover maxParticles so only one worker writes the map. That gives up parallelism, but it is simpler than switching to a different map write. For death detection, I'll report the slot's old id only when the map still places that id in slot i. Id 0 is probably never inserted, so it fails the lookup. A particle that moved was probably already recached at its new, lower slot earlier in the same in-order pass, so its old slot no longer matches. I'll clear both lists after SendEvents. LateUpdate returns early when particleSystem is null, since no caches exist then, and OnDisable completes the job handle before disposing anything.

In the tests, the listener should stop filtering id 0. They should check that calling LateUpdate again sends nothing new. They should also check that a particle moving into a dead particle's slot, with a new particle taking its old slot, does not add to the died list.